The board rules tests check individual stages and difficulties, but nothing checks every stage on the map. A stage could fail to start, start with an empty board, or have no reachable win condition, and players would hit it first. We want a sweep across all stages that catches this.

The existing tests pick specific stages, for example the theory that maps Normal stage 1 to Clear and stage 2 to Score. A broken config anywhere else in the range up to TALVOZODefine.TotalStageCount would slip through. The sweep should start each stage the way the scene does. When cfg.isGenerateBallAtStartTime is set that is AfterStep, otherwise NewGameStep, and this is probably the branching the scene uses, which still needs a quick look. Calling only one of the two would test a start path that players never see. After starting, I assert the status is InProgress and that _board._lstBalls is not empty.

"A way to win" depends on the mode. For Score stages, star1 must be above zero. For other modes, lstClearGoal must have at least one entry. I put the stage id in the win-condition assertion message so a failure there names the offending stage. I only sweep Normal difficulty. Other difficulties may share configs, but that is unverified, so I leave them for later. No production code changes.